Angle code across the command actions, property list and action utilities still writes quarter and half turns as hand-typed literals like 1.5707963267948 and 3.1415926535898. These are truncated, hard to read, and easy to mistype. I want every such angle to use the shared full-precision constants, with comments updated to match, so geometry results stay consistent and the intent is clear.

In this file the arc-continuation angle is the center-to-last-vertex angle plus 1.5707963267948. The bulge update builds construction points a quarter turn off the tangent and off the chord direction, then tests incluedAngle against 3.1415926535898 to decide direction. Other actions repeat the same literals for snap angles, text caret and box heights, vertical dimension rotation, stacking offsets, slice normals and tangent-circle offsets. Each copy is only about 13 decimals, so it differs slightly from true π/2 and π. I'll route them all through Globals: Globals.PI for the half turn and a HALF_PI member for the quarter turn. I still need to check that HALF_PI is defined there with full precision. I prefer this to a local constant per class because the code already leans on Globals for FixAngle, AreEqualAngle and DegreesToRadians.

Moving to full precision shifts values by a tiny amount. This matters most at boundaries. An incluedAngle sitting exactly near π could flip the bulge direction. The vertical-dimension label relies on AreEqualAngle, which probably tolerates the difference, though that still needs a look. Comments that quote the literal need rewording. A test should pin down the tangent angle on an arc continuation, the direction choice for chords just either side of 180°, and that a vertical dimension still reads "Vertical".